In the procedural mesh generators, the local that records whether the shape was rebuilt is named `flag`. That name says nothing about what it tracks, so it is hard to see why the Geometry upload hint is set. It should be renamed to state that it means geometry changed, with no change in behavior.

In HollowConeMesh.UpdateMeshData, a bool named `flag` starts false. It becomes true only when `tube` is null or its `Segments` differs from `_segments`, which means the ConicalTube is removed and rebuilt. At the end, it is written to `uploadHint[MeshUploadHint.Flag.Geometry]`. The comments already explain that geometry is flagged only after a rebuild. The variable name does not say this, and it reads awkwardly next to the `MeshUploadHint.Flag` enum. Renaming it to `geometryChanged` makes the final assignment explain itself.

This is a rename only. The condition, the rebuild, and the property assignments stay as they are. I am giving the same local the same name in the sibling generators that follow this pattern: IcoSphereMesh, LabelPointerMesh, and MultiBevelStripeMesh. In MultiBevelStripeMesh the variable is passed `ref` into each stripe's `Update`, so that call site has to be renamed too. Other ProceduralMesh subclasses probably use the same pattern and need a look. No new tests are needed beyond confirming the build and that existing upload-hint behavior is unchanged.